Some local variable names mislead about what they hold. In the ball movement code, the per-frame displacement is named as if it were a per-second value, but it is added to the position once every update. We want names that match the meaning, so nobody later scales it by elapsed time or misreads the step count. Behaviour must not change.

In CalculateSteps and Update, movementDirection is multiplied by Constants.MovementSpeed and stored in positionsMovedPerSecond or positionMovedPerSecond. Update then adds that vector straight to AbsolutePosition, with no gameTime factor, whenever the remaining distance is greater than movementDirection.Length() * Constants.MovementSpeed. Otherwise it snaps to endMovementPosition. So the value is a per-update step. CalculateSteps divides the remaining distance by this step's length, which gives a count of updates, not seconds. The "PerSecond" names suggest the opposite, and someone could "fix" it by multiplying by elapsed time.

I am only renaming these to positionsMovedPerUpdate and positionMovedPerUpdate. Switching to time-based movement would change gameplay speed and the meaning of MovementSpeed, and that is a separate decision. Since the arithmetic stays identical, the snap-to-end branch and the overshoot check behave as before. A test could pin down that CalculateSteps and the sequence of positions over a fixed number of updates match the current values.